The profit and loss statement ignores sale returns. When goods sold earlier come back within the chosen period, the report still counts them as sold, so the sale value, the cost and the profit are all too high. A return dated inside the period should reduce the product's quantity and sale value. Its value should be the taxable amount the goods were sold at, not the refund that includes GST, so that it matches how sales are valued. Cost should follow the net quantity. Returns dated outside the period should not count, so the statement reflects actual net trading.

Right now btnshow_Click runs one grouped query over SaleTableMain joined to SaleTableDetail. It sums Quantity and BillValue for sales whose CashMemoDate falls between the two dates, grouped by GroupID, ProductCompanyID, ProductID and ProductItemID. The rest of the handler takes SumQty and SumBill and prices SumQty at the product's average purchase unit price before GST. Sale returns never enter the query, so a returned item stays in both the sale value and the cost.

I don't want to change the row loop. Instead I'll make SumQty and SumBill net figures. I'll turn the query into an outer grouping over a derived table called Sold. That table UNION ALLs the sale lines in the range with the return lines dated in the range (by SaleRetMemoDate), and the return lines carry negated quantity and value. Using UNION ALL and not UNION matters, because two identical lines must both count. The return's own amount is the wrong value to use: in the test it is 59 per unit against a taxable 50, so it carries GST. So I'll join each return line back to its sale line, through SaleReturnTableMain.SaleID and the line's SLno, and value it at BillValue / SaleTableDetail.Quantity per unit. In the return branch the product columns have to be qualified with SaleReturnTableDetail, because SaleTableDetail has the same names. Cost then follows the net quantity with no further change. The parameters are positional, so the list has to carry the from and to dates twice, in order.

Some edge cases. A return counts by its own date, even when the sale it reverses is earlier or outside the range. A return dated outside the range is dropped even if its sale is inside. If a product has only returns in the period, it shows a negative row. The per-unit value assumes the sale line's Quantity is nonzero, which I expect holds for real sale lines. The heading comment should describe the netting.

The test should add a return of one Pen dated inside the range and a larger one dated outside. Pen then reads 5, 250.00, 175.00 and 75.00. Ink is unchanged at 3, 30.00, 0.00 and 30.00. The totals become 280.00, 175.00 and 105.00. Those values confirm the taxable-per-unit valuation, the date filter on returns, and that cost uses the net quantity.